The catalog/collection fragment's code still uses an older, inconsistent set of resource names. That covers the filter button labels ("all types", "all genres", "all years", ongoing, favorites), the "no internet" toast, and the container that the anime details screen is placed into. The rest of the app is moving to one clean naming scheme: one shared "no internet" message and one main container for fragments. This fragment has to follow that scheme so the project builds and behaves the same as before. The filter labels, the offline messages and opening an anime's details should all keep working exactly as they do now.

This fragment sets the filter button labels in three places. The reset handler and the search handler both clear the filters. They show `_filter_years` and set `types_list_btn`, `genres_list_btn` and `years_list_btn` to the "all" strings. The filter-update path also sets labels. It uses the ongoing label and hides the year filter when `filter_category` is "ongoing". It uses the favorites label when the category is "favorites". When no category is set, it falls back to the "all" label, and it does the same for the genre and year buttons when `filter_genre` or `filter_year` is empty. There are two offline cases. Swipe-to-refresh stops the spinner and shows a toast, and tapping an item while offline shows the same toast. When online, tapping an item builds a details fragment, pushes it to the back stack as "popular_" plus the id, and adds it into a container.

All of these lookups use the older names: `filters_category_all`, `filters_genre_all`, `filters_year_all`, `filters_category_ongoing`, `filters_category_favorites`, `texterrors_no_connect` and `Resource.Id.fragmentContainer`. The neighbouring fragments and the activity are being moved to a shared set. The offline toast becomes `no_internet` everywhere, where it used to be `nointernet` or `no_internet_response`. Fragment transactions target `Resource.Id.frameLayout`, where they used to target `content_frame` or `fragment_container`. Once the resource files hold the new keys, the old constants probably stop being generated, and this file would no longer compile. Even if they survived, the app would carry two names for the same text.

I plan to point each lookup at its new name. The "all" labels become `catalog_all_types`, `catalog_all_genres` and `catalog_all_years`. The category labels become `catalog_ongoings` and `catalog_favorites`. Both toasts use `no_internet`, and the details fragment goes into `frameLayout`. I could keep the old keys as duplicate entries in the strings file instead. That would let this file build unchanged, but the same text would live under two names and the two copies would drift over time. Since the other files already use `no_internet` and `frameLayout`, using those names here keeps a single source for each string and each container.

The behaviour around these lookups stays exactly as it is. The `_filter_years` visibility logic does not change. Clearing `filter_query` in the reset path while the search path copies `_searchQuery.Text` does not change either. One thing I want to respect: another fragment uses `Replace` for its details transaction, but this one uses `Add` with a back-stack entry. I am only swapping the container id and keeping `Add`. Changing it to `Replace` would alter what happens on back navigation, and that is not part of this rename.

For this to build, the string resources need to define every `catalog_*` key above plus `no_internet`, and the main layout needs a view with the id `frameLayout`. I still need to check the resource XML and the activity layout to confirm they exist with the right Russian text. The paths that show the genre and year labels when a value is set should also be checked, in case they use a resource too. Other files being changed at the same time, such as the bottom navigation ids moving to `nav_home` and `nav_profile`, have to land together with this one or the build will break midway.

A clean build is the first check, because a missing key fails at compile time. After that I would verify the behaviour by hand or with a UI test. Reset and search should show the three "all" labels. Choosing ongoing should hide the year filter and show the ongoing label, and choosing favorites should show the favorites label. Being offline should show the shared no-internet toast on refresh and on item tap. Tapping an item online should open its details in the main container, and pressing back should return to the list.